Comparing two orders' schedules gives the wrong answer when one side holds the same schedule more than once. For example, two identical Monday-only schedules on each order are reported as not matching, even though both orders agree. This happens in both the plain and the deep schedule comparison, and for weekday, every-N-days and daily schedules. Such orders should count as matching. When the duplicates do not line up, for instance two Monday schedules against one Monday and one Monday-plus-Tuesday, the result should still be a mismatch, so that real differences keep being caught.

Today the shallow weekday check joins the imported weekday schedules to the manual ones on the seven day flags and counts the joined rows. The every-N-days check does the same on NNumberOfDays. A join pairs every element with every equal element on the other side, so the count is a number of pairs. With two identical Monday-only schedules per side I get 4 pairs, and 4 is compared with importedDaysOfWeek.Count, which is 2, so the check fails. The NonMatchReasons message then reports a match count larger than the schedule count, which shows the bug plainly.

The deep checks try to correct for this. After the join they group by guid1 and keep the first pair, then group by guid2 and keep the first again. This does not give a one-to-one pairing. For each imported schedule the first pair it keeps is with the same first manual match, so the second grouping collapses both onto one manual GUID. The count then comes out below the true number. The existing comment admits that the result only means distinct pairing when GUIDs are unique, and even then duplicates of equal value go wrong. So both variants fail on the same input, in opposite directions.

What I actually need is multiset equality on the comparison key. I could pair the schedules greedily, removing each matched manual schedule from a working list. Grouping fits the existing Join shape better and keeps the five methods parallel. I will group each side on the same anonymous key it uses today and join the groups on Key. Each joined group contributes its size when both sides have the same number of members, and 0 otherwise. I will then Sum the results. If every imported group has a manual group of equal size, the sum equals the imported count. Any group that is missing or differs in size drops out entirely, so the sum falls short and the check fails. The GUID step goes away completely, so GUIDs no longer matter to the result.

Some edge cases need care. A manual key with no imported counterpart never joins, so it cannot raise the sum. Catching extra manual schedules therefore depends on the guards earlier in each method. The shallow checks return false before the join, and the deep ones only reach the join after handling the empty case. These are probably count comparisons, but I want to confirm that every method really rejects unequal list sizes first. The deep keys keep Dosage, Time.TimeOfDay and the nullable TimeEnd projection exactly as they are now, and the flag sets and NNumberOfDays stay the same too. Only the counting changes.

The message texts in NonMatchReasons stay as they are. The number they print will now be the summed match count rather than a pair count. I will also rewrite the comments on the join. They currently describe the bug and the GUID caveat, and they should describe the grouping instead.

A test should pin down both directions, for the shallow and the deep entry points alike. It should add two non-daily Monday-only schedules to each of two MedicationTreatments and assert that IsSchedulesMatch and IsSchedulesMatchDeeply are both true. Then it should set Tuesday on the last schedule of the second order and assert that both are false. That failing case covers unequal group sizes: two against one under the Monday key, and an unmatched Monday-plus-Tuesday key. Similar cases for the every-N-days and daily paths would be worth adding later.